On Mono, printing a multi-page document to a real printer does not give every page the size of the first. The second and later pages come out scaled again, so fields and the background drift away from where they belong. The print tests never catch this because they only look at preview images, and the preview path does not behave like the printer path. I want every page of a printed document drawn at the scale of the first page, with a test that prints through the program's real print path and checks the pages that come out.

The Print helper always puts a fresh PreviewPrintController on the form's "pd" PrintDocument before it drives the print menu and answers the page-range dialog. Every test I have checks preview page images, so the program's own print controller is never used. The printing handler sets PageUnit to Display and then calls ScaleTransform with gScale. ScaleTransform multiplies onto whatever transform the Graphics already has. Mono probably gives a fresh Graphics per preview page, so the preview looks right. When printing for real, Mono hands every page the same Graphics, so page two gets gScale squared, page three gScale cubed, and so on.

The fix in the print handler is small: call ResetTransform before ScaleTransform. Getting a test to show the bug is harder. A fake Graphics or a custom controller would only show what I decided it should do, not the object reuse Mono actually does. So I add a printer option to Print. When it is set, the helper leaves the document's own controller in place. It notes the UTC time before the dialog runs and collects whatever the CUPS "PDF" queue (cups-pdf, writing into ~/PDF) produces. The existing preview path stays the default for every other caller. I still need to check that the document's printer settings really point at that queue on the test machine.

To collect the output, I poll every 200 ms, up to 150 times. Each time I take the newest *.pdf in ~/PDF whose last write time is at or after the start time. I only accept it once its length matches the previous poll, because cups-pdf may still be writing. I clear a temp folder of old PNGs and run pdftoppm at 100 px/inch so the pixels match the 1/100-inch units that Ink works in. I then load the pages sorted by name. pdftoppm probably zero-pads page numbers, so the name order should match the page order for short documents. If nothing stable shows up, the helper throws a TimeoutException rather than returning an empty array, which would be confusing. The start-time filter keeps PDFs from earlier runs out of the result. pdftoppm also has to be on the PATH.

The new test builds a template with a box, gives the document two pages with a box on the second, and sets gPageMax to 2 and bDocument. It prints to the printer and expects two pages. The first page must have clear ink in the box area, more than 1000 dark pixels. Every page must have the same ink count there as the first, and every page must pass the Blue check at (750, 20). With the compounding bug, the second page's box and that far-right point would move, so both checks would fail.

A nearby problem: ToolBarActive hides the page navigation controls but leaves gPageNow and gPageMax alone. A one-page document opened in the same window after a multi-page one probably still prints the old page count. I reset both to 1 there, and another test opens a one-page document in an existing window, saves it, and asserts that Print returns a single page.

The test should pin down the page count, equal ink on every page, and the marker position on every page, all read from real printer output. That way a later change to the handler cannot bring the compounding back without this test failing.